A brand-new player starts with nothing in the slash skill slots, so the first battle with the weapon they hold does no damage until they open the Skills screen and auto-equip. New players should start with that weapon's skills already equipped, saved like a normal change, so a first fight hurts enemies. The arena's annihilation scroll, bought from shop 120 in a fight, should also be covered by a test.

When the game sets up its people, each one gets AddInitialItem, and non-player characters are then handed to companies through Distribution. The player gets nothing after the initial items. So a new player holds a weapon but has no skills equipped for it, and a battle does no damage. The Skills screen already has an auto-equip that fills the slots from the held weapon's attribute. I want the same outcome at new-game time, so I'll call the human's AutoEquipSkills with WeaponAttribute in the player branch. That reuses the screen's own selection logic instead of a second hand-written starting loadout that could drift from it. I save through UserSkillWriteRequest.SaveSkill only when AutoEquipSkills reports that it changed something, so a player with nothing to equip doesn't cause a pointless write. I still need to check that the skill data is loaded at that point during setup.

The tests should fix the visible result. A fresh player opening the Skills screen should find "Cut" in the first equipped cell of SlashSkillChangePanel, and a battle should leave at least one enemy below max HP. Separately, in an arena fight with no annihilation scroll held, the button should open shop 120. Buying there should give exactly one item 4606. Using it should win the fight, showing "10" on the PvP result panel, and use the scroll up.